The `dotnet store` command record has properties for manifests, framework, runtime, output and the other options. Nothing turns these into an executable command line. The same is true of the sibling dotnet command records. DotNetStore should be runnable like any other command. Each configured property should produce the matching `dotnet store` argument.

DotNetStore is a partial record that only holds values: Manifests, Framework, Runtime, FrameworkVersion, Output, the two skip switches, Verbosity, Directory, plus Args, Vars, ExecutablePath, WorkingDirectory and ShortName. It does not implement ICommandLine, so it can't be handed to anything that runs commands. I'll make it implement ICommandLine and add GetCommandLine. It builds from the shared CommandArgs.DotNet(Diagnostics, "store") fluent builder, the same way the publish, pack, clean, run, restore and test records are handled. That keeps option formatting in one place instead of assembling strings per record.

Manifests is a collection, so it goes through Options and repeats --manifest once per entry. Scalars use Option. The boolean SkipOptimization and SkipSymbols use Flag, which presumably emits the switch only when set. Directory maps to --working-dir. Note that this is different from WorkingDirectory, which is the process's working directory and goes to ToCommandLine. Tests should check that unset properties produce no arguments, that multiple manifests repeat the option, and that flags appear only when true.